Any logged-in employee can post to the timetable endpoint /access/timetables/setintervalsposition and reorder the intervals of a timetable, even without administrator rights on intervals. Reordering intervals should need the same edit right on intervals that administrators hold. Without that right, the positions must stay as they are and the reply should carry no timetable intervals, so ordinary employees cannot change access schedules.

The service method behind setintervalsposition takes the write lock and then loops over request.IntervalsInTimetables. For each one it loads the intervals with TimetablesRepository.GetIntervalsForTimetable and applies the new positions. Nothing checks who is calling first, so an employee client moves intervals just as an administrator would. I'll check rights inside the lock, before the loop, using the same pattern the class probably uses elsewhere. I build a single AdminRight for the System object type, action EDIT, menu action Intervals, and pass it to checkAdminAnyRights. If that fails, I return an empty IntervalPositionRequestAndResponse. This rejects the whole request early rather than filtering timetable by timetable, because the right is system-wide. An empty response also keeps the reply shape the client expects.

The test creates an AC timetable with two Access intervals. It suppresses the ambient transaction so the data is visible to the service. It records the current order, then posts reversed positions as the employee "tine". It should assert two things: the repository still returns the original order, and the reply has no intervalsintimetable elements. Together these show that nothing was written and that the rejection is the empty response.